When child address entries are moved from each parent's DictAddressCmnt into its ChildAddress list, a child that is already in ChildAddress gets added again. This leaves duplicate children in the address comment tree. Each child name should appear only once under its parent.

For each entry in list.AddressCommentList that has items in DictAddressCmnt, the loop walks k from 0 up to and including MaxIndex. Every key it finds is appended to ChildAddress with no check. The comment above the loop even says duplicates are added again. If ChildAddress already holds a child with the same AddressName, probably from earlier processing or a repeated pass, the tree ends up with two copies.

I'll add a second condition next to the ContainsKey test. It skips the add when ChildAddress already has an entry whose AddressName equals the candidate's AddressName. I'm matching by name, not by reference, because a child with the same name may be a different object instance. The ascending index order stays as it is, and the comment gets updated to say duplicates are now skipped. The check relies on LINQ's Any, so I need to confirm System.Linq is imported in this file. A test should run the move on a parent whose ChildAddress already contains a named child and check that the child appears once, in its original position.